CoreServices' BusService checks repository status using its own names: Initialized, NotAuthorized, NotInitialized, ServiceUpgradeFoundAndInitializing and UpgradeFoundAndNonUpgradableService. The repository status enum does not define these names, so that code cannot refer to them. Each name should mean exactly the status RepositoryManager already reports, so that both sides agree.

Today the repository status enum in Melretro.SQLelements.Core.Repository ends at IncompatibleBetaVersion. RepositoryManager sets members such as Connected, AuthFailure, NotConfigured, MaintenanceRunning and IncompatibleVersion. BusService in CoreServices uses different vocabulary for the same states. I could rename the members or add a translation layer in BusService. Renaming would break every existing user of the current names. A mapping function would add a second place where the two vocabularies can drift apart. So I'll add enum aliases that are assigned the existing members: Initialized = Connected, NotAuthorized = AuthFailure, NotInitialized = NotConfigured, ServiceUpgradeFoundAndInitializing = MaintenanceRunning, UpgradeFoundAndNonUpgradableService = IncompatibleVersion. No new underlying values appear, and nothing already stored or compared changes. IncompatibleBetaVersion needs a trailing comma.

Two edge cases need care. Because the aliases share values with existing members, ToString and Enum.GetName on such a value may return either name, so any logging or serialization that prints names probably needs a look. Switch statements cannot list both an original and its alias as case labels. A test should pin each alias equal to its target member, so that a later renumbering can't split them.